Editing an existing calibration task and saving it overwrites its creation date with the current time, so the record loses when it was first created. The creation time should be set only when a task is first created. Edits should refresh only the update time.

On every commit the save routine assigns DateTime.Now to both UpdateDateTime and CreateDateTime of saveCalTaskData in one chained statement. It does this whatever the AppMode is. So in edit mode the stored creation time is replaced each time, and the two timestamps always match. The fix is to always stamp UpdateDateTime and to set CreateDateTime only when AppMode is not ApplicationMode.Edit. When it is set, it takes the same value as UpdateDateTime, so a new task still has identical timestamps. I keep the mode check inside this method rather than adding a separate save path, because the method already branches on the mode.

In edit mode the creation time that gets saved is whatever saveCalTaskData already holds. That only works if the object was loaded from the existing record. I still need to check where it is filled for edits, or the date could come out as the default value. A test should cover two cases. Editing a task keeps its original CreateDateTime and moves UpdateDateTime forward. Creating a task gives both fields the same value.